When someone types \n or \r into the device console text box and presses Return, the backslash escapes go to the device as literal characters. They should arrive as a real line feed and carriage return. Without that, line-terminated commands cannot be sent from the box.

Today TextBox_PreviewKeyDown calls Replace("\n", '\n'.ToString()) and then the same for "\r". The C# literal "\n" already is the line-feed character, so each call swaps a character for itself and changes nothing. A user who types backslash followed by n gets exactly those two characters on the wire through ISendAsync.SendAsync. The search strings need to be the escaped literals "\\n" and "\\r" so that the two-character sequences map to the control characters. The rest of the handler stays as it is, still cast from SoldeNiaCore.Instance.Communicator. Elsewhere ISendAsync is being registered in the container for SensorsVM, but that is separate from this fix.

Edge cases: "\r\n" typed together becomes CR LF. Text with a literal backslash before n can no longer be sent verbatim, and that seems acceptable. Only Return triggers the send, and other keys pass through. A test should type "AT\r\n" and check that the sent string is "AT", then CR, then LF.